In the shift-schedule (排班) window, workers added with Append or days filled in with Auto Write are lost without any warning. That happens both when the window is closed and when another month is picked. Only hand edits trigger the "是否保存？" prompt. Appended rows and auto-filled weekdays should count as unsaved changes and be offered for saving first, so a schedule that was just generated is not silently thrown away.

PaiBanFrm already asks "是否保存？" in its FormClosing handler whenever DataChangeYn is set. The trouble is that only the tracked edit and delete paths set that flag. The append loop adds a row to tbl and the worker id to idDict, and AutoPaiBan writes straight into the view, recounts each row and repaints it. Neither of them marks the data as changed, so the close prompt never appears for that work. The month-change handler is worse: after the initYn guard it clears the grid and reloads with no prompt at all, whatever DataChangeYn says. So I set DataChangeYn = true in the append loop and once at the end of AutoPaiBan. In the month handler I reuse the same prompt before the reload, save on Yes, and then reset the flag so the newly loaded month starts clean. Keeping the flag, and not comparing tbl against the database, matches how the rest of the form already tracks changes.

The test should pin down three things. First, Append followed by Close shows exactly one "提示" prompt, and Yes stores one kqPaiBan row. Second, in a fresh window, Auto Write followed by switching the month prompts, and Yes saves PaiBanCqDays equal to the number of non-weekend days in the month that was filled. Third, closing right after that switch shows no prompt, which proves the flag was reset.